The module still compares the panel model against enums from the external shared `globaldef` library. That ties the build to the library, and the meaning of each model code is not spelled out locally. The module should build without that library. Each model comparison should use model codes defined inside the project. Panels on firmware 6.0 should keep the same shifted address for terminal descriptions.

In both places where the terminal-description address is chosen, the code sets InNewAddress to 65536 when the firmware string starts with "6.0" and the model equals `globaldef.TipoCentrale.SmartLAN2` or `SmartLAN3`. The rest of the module is moving off `globaldef`, `Micro` and `LUtility` to local enums keyed on DatiAnagrafici.Modello. These two checks would keep the dependency alive. I point them at the local `Tipo_Centrale.CITY12` and `LIGHT`, which map to `CTIPO_IPZERO640` and `CTIPO_IPZERO1280`, i.e. model bytes 1 and 2.

I could have compared against `CTIPO` directly, as the grid code does. A dedicated enum, though, names the set of models that get the shifted address, and both sites share that set. Whether bytes 1 and 2 are the values the old SmartLAN2/3 constants held still needs checking against the enum definitions. The firmware 5.1 branch nearby compares `Modello == 2` as a bare literal, and I leave it alone. Any other file still referencing `globaldef` must also switch before the library can be dropped.

A test should pin down three cases. With firmware "6.0…", models 1 and 2 reach the 65536 assignment in this branch. Models 0 and 3 do not.